In the pause menu's volume handler, the local variable that holds the volume as a percentage is named `cn`, which says nothing about what it holds. Give it a name that reads as "percent" so the label-building code is easier to follow. Behaviour must not change.

The volume handler sets `AudioListener.volume` from the slider value `i`. It multiplies `i` by 100 into a float called `cn` and formats it with "n0" to build the volume label. That label is built separately for each language flag on `Lang` (rus, eng, tur, por, isp). Then it saves `i` to PlayerPrefs under "volume". The name `cn` is unclear, and it is repeated in five branches, so anyone reading the method has to work backwards from `i * 100` to see that it is a percentage.

I'm renaming it to `proc`, short for percent, and updating all five uses. I'm keeping the change that narrow. The duplicated branches could be merged into a prefix lookup, but that would change structure, not just naming, so it belongs in separate work. The variable is local, so nothing outside the method is affected, and the compiler will catch any use I miss. The label text, the "n0" formatting and the saved value stay the same. A check would confirm that, for example, a slider value of 0.5 still shows "Volume: 50%" in English.